XML doc comments on command and drafting classes point to internal specs and history, such as "per SD §8.10", ".docs/..." paths, and "Phase 95" labels. Readers of the API docs cannot follow these references. The summaries should describe the behavior only, with every other word left as it is.

The summary on ConstraintrelaxCommand says the command is a "constraint relax per SD §8.10". The rest of it is useful on its own: an integer in [0,1] where 0 is Tắt/off and 1 is Bật/on, a default of 0, and persistence to DraftingSettings.ConstraintrelaxCount and ConstraintrelaxLastRun. The section reference means nothing to anyone reading the generated docs or IntelliSense. The same pattern appears in the sibling constraint commands and in other places that cite .docs spec paths or "Phase N" history, so I'm cleaning them up as one pass.

I'm only deleting the reference text and keeping the descriptive wording, the ranges, the defaults and the see-cref targets exactly as they are. I'm not rewording anything. The crefs have to stay valid so the doc build stays clean. There's no runtime change, so no test applies. The one thing to check is that the XML comments still compile without warnings.